The gun stat getters in Main, such as power, opponent reload time and opponent fire rate, index the stat columns of GunDefaultValues and the upgrade parameters with bare numbers (0, 4 and 5). The local-player getters use the named stat column constants instead. Because of this mismatch it is hard to tell which stat each lookup reads, and any later reordering of columns could silently break the opponent and power calculations. I want every stat lookup in this code to read by the existing named columns, with no change in the values returned.

Right now the stat column is hardcoded in several places. GetOpponentFireRate reads GunDefaultValues[opponentSelectedGunId, 5] and adds newGetGunParameters(..., CLIP, i, 5) for each owned clip upgrade. The opponent reload loop adds newGetGunParameters(..., CLIP, i, 4). The three power routines pass 0 for both the BARREL and BULLET upgrade parameters: the one that fills GunMaxPowerVal, the per-gun one checking GunsOwnedData, and the opponent one checking OpponentGunsOwnedData. There is even a comment in GetOpponentFireRate admitting that literal 5 is used where GetFireRate uses FIRE_RATE. The constants block that defines POWER, STABILTY, ZOOM and the rest carries a note that Main.GunStats passes 0, 4 and 5 as literals.

This is not a behavioural bug. It is an inconsistency that makes the code fragile. The literals only stay correct as long as the column order of the stat tables never changes, and nothing ties them to that order. A reader also has to cross-reference the constants to learn that 4 means reload time and 5 means fire rate.

The fix is to replace each literal with the matching constant: POWER for 0, RELOAD_TIME for 4 and FIRE_RATE for 5. POWER is defined as 0, so that swap cannot change anything. Before I swap the other two, I need to confirm that RELOAD_TIME really is 4 and FIRE_RATE really is 5 in the constants block. The existing comment strongly implies that FIRE_RATE is column 5, and RELOAD_TIME is probably 4, but I'll check the definitions rather than assume. I could instead add new local constants or a helper that wraps the column lookup. That would duplicate names that already exist and that the local-player getters already use, so reusing them keeps both sides of the code uniform.

With the literals gone, the explanatory comment in GetOpponentFireRate is obsolete and should go. The note in the constants file about literals being passed should be trimmed to a plain description of the stat columns, or it will point readers at a problem that no longer exists. The comment in the max-power loop still describes the behaviour in terms of "column 0". That remains true, so I can leave it. I'll also do a quick search for any other numeric stat-column arguments to newGetGunParameters or GunDefaultValues in the partial class, so the cleanup is complete rather than partial.

A test should pin down that the results are identical before and after. For a few gun ids and ownership patterns of BARREL, BULLET and CLIP upgrades, the power values (including what lands in GunMaxPowerVal), opponent power, opponent reload time and opponent fire rate should equal the values computed with the old column indices. It would also help to assert directly that POWER, RELOAD_TIME and FIRE_RATE equal 0, 4 and 5. Then a later renumbering of columns would fail loudly instead of shifting stats quietly.